When the marker instance data is not written at the very start of the shared dynamic vertex buffer, the markers draw with wrong or garbage instance data. Stream 0 should read the instance data from wherever it was actually written, just as the bone stream already does.

Right now the draw flips both wrapper buffers and uploads InstanceBuffer into this.vertexBuffer. It then uploads the bone vertices into this.bonevertexBuffer and keeps the offset that SetData returns. Stream 1 is bound at that offset, but stream 0 is always bound at 0, and the return value of the instance upload is thrown away. The comment on the bone upload already says the returned offset is where the data landed. So whenever the instance SetData appends past earlier data, stream 0 reads stale bytes. A second draw in the same frame is the probable case, since the code resets primitivecount for that.

My fix is to capture the returned offset in instanceoffset and pass it to SetSource for stream 0. That mirrors the bone stream and needs no change to the wrapper. I'm not forcing the buffer to start at zero, because that would defeat the append behaviour. I still need to check that SetData returns a byte offset, which is what SetSource expects, and not a vertex index. A test should draw twice in one frame and check that the second batch's instances render correctly.